The kernel scene's top bar has no real layout. Its root sits at the default anchors, and the hearts and other items inside it pile up on one spot, so the bar doesn't show as a strip across the top of the screen. The UI camera may also draw beneath the game camera. The top bar should span the full width along the top edge of the screen, with its items side by side, and the UI should render above the game view.

Right now BuildTopBar creates "TopBar" and its "TopBarContent" child without any anchors, so both stay at default size and position. Stretch is the only sizing helper. It hard-codes anchorMin to zero and anchorMax to one, which fills the whole parent, and that's wrong for a bar. I'll generalise Stretch into Band(go, yMin, yMax). Band spans the parent's full width, covers the height fraction between yMin and yMax, and zeroes sizeDelta. Stretch then just calls Band(go, 0, 1), so its existing callers keep the same behaviour. The top bar gets Band(bar, 0.9f, 1), which is the top tenth. The animated content child is stretched inside it and given a HorizontalLayoutGroup so hearts and the other items line up in a row.

I'm making Band public because the in-game top bar in the game scene needs the same band. The UI camera gets depth 1 so it renders after a default-depth camera. I still need to check what depth the other cameras use. A test should pin down three things. Band with (0.9, 1) gives anchors (0, 0.9) and (1, 1) with zero sizeDelta. Stretch still yields zero and one. The top bar's children are laid out horizontally.